The hook names in LevelController, WriteLevelSettings and RequestEnabledCommand, no longer match the names the shared base classes now declare for writing levels and reading the enabled status. As a result the overrides don't line up and the build fails. LevelController should override the current base hooks and behave exactly as before.

LevelController derives from FadeController and overrides two hooks. WriteLevelSettings takes the active level, inactive level, polarity and node, and does unlock, write, lock on the bank. RequestEnabledCommand reads one byte for the enabled flag and routes it to OnStatusReceived. Across the feature scripts the abstract hooks are being renamed to shared names. LevelSwitchWriter, for example, now overrides WriteLevels with the same signature. Once the base uses the new names, these overrides point at methods that no longer exist, and the compiler rejects them.

The fix is a pure rename to WriteLevels and ReadEnabledStatus. The signatures and bodies stay untouched, so the bank numbers, the byte address and the callback do not move. FadeController still needs a look to confirm that these are exactly the names it declares and that nothing else calls the old names. A test should check that the level write still leaves the bank locked and that the enabled read still reaches OnStatusReceived.